The price rule editor accepts every script as valid, so typos, unbalanced brackets, unknown terms or bad actions only fail when the rule runs. Rule checking should reject scripts the interpreter cannot run, so mistakes are caught at entry instead of during pricing.

Rule validation, EvaluateScript, just returns True today. I want it to parse the script the same way a PriceRule does. It should require the "if" prefix and a "then", count the "(" that come before "then" against the parsed terms, and check each term against TermsCollectionClass. The action also has to be classified. The interpreter already has exactly that logic in PRInterpretator.ExpressionType: commands are matched by prefix before assignments. But both the function and the ExpresionType enum are Private. Copying the command list and assignment rules into the validator would let the two drift apart. So I am widening both to Friend, which keeps them inside the assembly and lets the validator reuse the one classifier.

The validator treats ExpressionError as invalid. Edge cases a test should pin down are a Nothing script, a script with no "then", a script with zero terms, a mismatched bracket count, an unknown term name, and an action that is neither a command nor a known assignment.